The segment intersection test applies its tolerance unevenly. When ends are excluded, the lower bound of the parameter window uses the class-level tolerance, but the other bounds use a hard-coded 1e-8. The window should be symmetric and follow the shared tolerance, so results don't depend on which end a hit lies near.

After computing the parameters t and u from the denominator, the routine picks a window [a, b] and rejects any intersection outside it. With includeEnds it uses -1e-8 and 1.0 + 1e-8. Without it, the lower bound is Eps but the upper bound is 1.0 - 1e-8. Unless Eps happens to equal 1e-8, the window is lopsided. A hit just inside one end is treated differently from an equally close hit at the other end, and changing Eps only moves one of the four bounds.

I'll express every bound in terms of Eps: -Eps and 1 + Eps when ends are included, Eps and 1 - Eps when they are not. Both t and u use the same a and b, so one edit covers both segments.

Callers that were tuned to the old 1e-8 slack probably need a look if Eps differs from it. Tests should check t and u landing just inside and just outside each end by less than Eps, with includeEnds both true and false, and that the outcome is symmetric between the start and the end.